When I advance from an empty formula, that formula is deleted but the view jumps past the one that came after it, so that formula gets skipped. The list also keeps showing the deleted entry. Advancing should land on the formula that followed the empty one, and the list should be up to date.

Today NextFormulaByFormulaIndex removes the active formula from _vm.formulas when its Summary is empty. It then clears the undo buffer and always increments _fl.ActiveFormulaIndex. After RemoveAt, the following formula has shifted down into the active index, so the increment moves one entry too far and skips it. Nothing redraws the list, so the removed entry still appears there.

I considered just leaving the index unchanged and writing it back through the ActiveFormulaIndex setter. But that setter only loads a clone when the value differs from _vm.ActiveFormula, so the same index would set _vm.F to the list's entry itself rather than a copy. Instead, in the removal branch I assign a Clone of the formula now at that index to _vm.F myself and call DispFormulaList. The increment moves to the else branch. I clear the undo buffer first, because it applies in both branches. The case where the empty formula is the last entry still needs a look, since indexing at ActiveFormula after removal would then go out of range.

A test should use three formulas with the middle one empty and advance from it. It should check that the former third formula is shown, that the list holds two entries, and that the undo buffer is empty.